The bottom-row button layout carries an extra vertical offset variable that is always zero and only clutters the position math for the status, tweet and mute buttons. Tidy the layout so each button's top is computed only from the screen height, button height and ad margin, with unchanged on-screen placement.

In the layout setup, `ad_n` is declared as a local set to 0 and then subtracted in the `top` calculation for `icon_status`, `tweet` and `icon_volume`, each as `scr_h - size.h - ad - ad_n`. Since it never holds anything but zero, it adds nothing but noise and suggests a second ad offset that doesn't exist. I'll drop the local and compute `top` as `scr_h - size.h - ad` for all three buttons. Because the value was zero, the resulting rectangles are numerically identical, so left/top positions and sizes don't move.

I could instead keep the name and give it a meaningful value, but nothing currently calls for a second offset, and the `ad` term already covers the banner margin. The other changed files probably need a quick check for any leftover reference to this offset. A test, if one exists, should pin that the three buttons' rects match their previous values for a given screen size.